Calling Execute with input lines hangs when the program reads stdin, such as cat. FileExist also reports true for a "process." path when no such process is running. Both should behave correctly, and tests should guard against either coming back.

In Execute, the code reads StandardOutput to the end before it writes any input. It then reads to the end again after each input line. A program like cat waits on stdin and never closes stdout, so the first ReadToEnd blocks forever. The fix on the FileTask side is to write every input line, close StandardInput, and only then read the output. FileExist for process paths loops over the matching ids and returns true if none fail. With an empty id list that means true for a program that is not running, so the result should require at least one id.

For the tests, I run the cat call through Task.Run and Wait(10000). A regression then fails the assertion instead of hanging the whole suite, and Result is read only after the wait succeeds. The expected text is "one\ntwo" because the output is trimmed, which removes the newline that WriteLine adds after the last line. This needs a using for System.Threading.Tasks. I add an assertion that "process./no/such/program" is not reported as existing, to pin the empty-list case. Like the existing sleep and echo usage, these tests assume cat is available on the host.